This workspace/concept handling file no longer builds against the current core libraries, and it is tied to WPF. Calls here no longer match the signatures they use: restarting the application, checking whether pasted concepts may be added, building delete scripts, clearing data source links on templates, and re-creating references by id. Also, after a workspace loads, the decision to refresh result concepts on a worker thread depends on a WPF application object being present. I want the file to compile again with no change in behaviour. That refresh decision should rest on whether the caller is on a UI thread, so the code also runs outside WPF.

Right now the file calls APIs in forms they no longer accept. It calls `applicationService.Restart()` with no argument, but the method probably needs one parameter now. The paste check calls `parentTarget.CanAdd` with the named arguments `addHiddenConcepts` and `includeNeedsPrerequisites`, and `ICompositeConcept.CanAdd` no longer has those names. It has `throwException` and `includeMultiplicityCheck`, both now with defaults. `BuildDeleteInstanceStatement` gets the concept as it is, not as an `IScriptableObject`. The template clean-up assigns `(IDataSourceProvider?) null` and `(IPlottableDataSourceProvider?) null` to `Source`. The reference rebuild uses `nameof(Reference<IConcept>.Parse)`. `Reference<T>` requires `T : class, IReferencable<Guid>`, and `IConcept` probably does not meet that constraint.

Most of this is fitting the calls to the APIs as they are now. I pass `null` to `Restart` for the case with no workspace to reopen. For the paste check I call `CanAdd(c.GetType())` and rely on the defaults. That means no exception and the multiplicity check turned on. The old call asked for both hidden-concept and prerequisite handling, and neither of those exists any more. Keeping the instance-count check seems the closest meaning for deciding whether a paste can go ahead. I cast the concept to `IScriptableObject` for the delete script. For the data source links, the `Source` properties now take a `Reference<T>`, so an empty `new Reference<IDataSourceProvider>()` clears the link. It stays clear, just as the null did before, and only the type information survives. In the `nameof`, `Reference<Concept>` satisfies the constraint. Since `nameof` only gives back the string "Parse", the reflection lookup over the real `referenceType` does not change. I also alias `Trace` to `System.Diagnostics.Trace`, because another imported namespace probably defines a `Trace` too. Other files in the project get the same alias.

The WPF dependency is the one real behaviour choice. `System.Windows.Application.Current == null` used to be the test for "no UI". I could keep it behind a conditional reference, but that still ties core code to WPF. Testing `SynchronizationContext.Current` asks the actual question: whether blocking the current thread would stall a UI message loop. I will update the doc comment to match.

There is an edge case here. Before, when a WPF application was running, the refresh always went to a worker thread, even if the handler was called from a background thread. Now a call from a thread with no context refreshes directly, which is fine since that thread is not a UI thread. A WinForms thread, or any custom context, now also counts as a UI thread, and that is what I want. Test runners that install their own synchronization context will take the worker path. The test should allow for that.

Tests should confirm the following. With no synchronization context, `HandleWorkspaceLoaded` calls `RequestExtraResultConceptUpdate` on the same thread. With a context installed, it does not block and the refresh runs elsewhere. Pasting into a parent still returns early when a concept type is not allowed there. After a template round trip, the data source references are empty, and the items sources and sub-items sources are null. Reference rebuilding still finds `Parse(Guid)` and sets the new reference.